Several methods use one-letter local names: p for a permission set or peer, s for a panel, a and q for command-line arguments and an index. In the permanent-access pairing handler, the grant command's result is held in a variable called secret, even though it fills the user slot of the saved record. Readers have to trace each value to learn what it holds. Please give these locals descriptive names that match what they contain, without changing any behaviour, stored data or user-facing text.

In the pairing handler, after the owner confirms the dialog, the code copies peer.Permissions into p. It awaits peer.CommandAsync<string>("grant", …) into secret. It then checks that the same peer and session are still active, and builds a PermanentAccess from peer.Id, secret, requesterId, Protocol.Password(), p.Control, p.Files and store.Server. The record is saved locally and sent over the session. The name secret suggests the grant reply is a credential. It actually sits where the record expects the user identifier, and the separate password comes from Protocol.Password(). I'll call it userId. I'll rename p to permissions so it isn't confused with the peer.

This is a plain rename, not a restructure. I could inline peer.Permissions at each use. But the snapshot taken before the await is the one that goes into both the grant request and the stored record, so I keep the local and only rename it. The same one-letter pattern shows up elsewhere, so I'm renaming those too while I'm at it. In the service runtime, p becomes current in Snapshot and Watchdog, which also avoids confusion with the peer field. In LocalStore's constructor, a and q become args and index. In the settings window, s becomes root.

Nothing observable should change. The grant request arguments, the PermanentAccess field order, the audit event names and every Portuguese message stay as they are. The existing pairing and settings flows should behave the same. A test over the grant flow would confirm that the stored record's user field and permissions still match the grant reply and the session's permission set.